When the player dies in the Scene 5 mission, the level doesn't restart. Once it is cleared, the game also doesn't go on to the main menu the way Scene 4 does. Scene 5 should restart itself after a failure and go on to scene 6 after a win, saving the matching level name each time, so progress and retries behave the same as in the other missions.

Player_Health handles failure with a chain of loadedLevel checks. Each branch reloads the current scene and stores its name in the "which_level" PlayerPrefs key. The chain stops at level 4, so a failed Scene 5 sets restart_level but never reloads anything. The auto-next block has the same gap. Only level 4 sends the player to scene 6 and saves "Main_Menu_Scene". Its comment says scene 4 leads to scene 6.

I'll add a level 5 restart branch that reloads 5 and saves "Scene_5". I'll also widen the level 4 auto-next check to include 5, rather than copying a separate block. Both scenes share the same destination, timeScale reset and saved name, so the shared condition keeps them in step. The comment needs the same update. The manual next-level path in Game_UI has the same 4-only check and needs the same widening. Tests should pin three things. After a Scene 5 death and the wait, the game is gone and "which_level" is "Scene_5". A Scene 5 win ends on level 6. Pressing next level from Scene 5 also loads level 6.